When a landscape page is printed or previewed under Mono, the preview sheet keeps portrait proportions, because only the paper size is used and the landscape setting is ignored. The sheet should follow the active page's orientation, so that the preview and output show the page the way it is laid out.

Today the method that builds the PrintDocument only sets DocumentName and wires printDocument_PrintPage. It never makes the paper agree with the active page's orientation. Mono's preview seems to size the sheet from PaperSize alone and ignore Landscape, so a landscape page lands on a portrait-shaped sheet. Setting Landscape on DefaultPageSettings probably would not help for that reason. Instead I'll handle BeginPrint and, if the paper's width-over-height shape disagrees with this.host.Document.ActivePage.PageSize.Orientation, replace PaperSize with a new PaperSize that has the same name and the width and height swapped. Doing this in BeginPrint means it runs just before pages render, after any dialog has changed settings.

The check compares the shape in both directions, so a portrait page on landscape-shaped paper is swapped back as well. Paper that already matches is left alone, and repeated prints don't toggle back and forth. Square paper counts as portrait, so a landscape page on square paper gets a swap that changes nothing. A test should pin down the sheet shape in preview for a landscape page and for a portrait page, and check that printing twice does not flip the result.